The order scripts subscribe and unsubscribe their OnEventDone handlers by wrapping each one in an explicitly named delegate type. This is noisy and ties every caller to those type names. The call sites should read uniformly, and subscription and removal should behave exactly as they do now.

In SOData, OnEnable, OnDisable and SetInactive each pass EventManager a freshly built new EventHandler(OnEventDone). This is not a functional bug. C# delegates compare equal by target and method, so RemoveListener with a new wrapper still matches the one added earlier. The wrapper is just ceremony. The same pattern appears in OrderData, SOShare, SOBarretM82 and OrderGameManager (the last two with EventHandlerArg), so I want to clean all of them up together. Passing the method group lets the compiler build the delegate and pick the AddListener/RemoveListener overload from OnEventDone's own signature.

The risk is overload resolution. If OnEventDone were overloaded, or if EventManager's overloads could both accept it, the call would become ambiguous or bind differently. I still need to check that in EventManager. SetInactive keeps removing the listener only when the state is Active. A test should enable, fire the event, disable or call SetInactive, fire again, and confirm the handler no longer runs.